The wrapper's unmanaged-memory helpers use C++-style names (new4, delete, deleteArray) that suggest a scalar/array distinction that does not exist: every block is an AllocHGlobal block. Callers should see one clear allocate/free pair so ownership code reads honestly and misuse is harder.

Today NativeModule.new4 returns a zero-filled block from Marshal.AllocHGlobal. delete(void*) and delete(nint) call FreeHGlobal when the pointer is nonzero. deleteArray does nothing different: both overloads forward to delete. So the split between delete and deleteArray is purely cosmetic, yet sites like the phonebook entry's fields and the SMS header's mesgBuffer use deleteArray as if that mattered. In this features wrapper, the dispose path frees sierraHpPowerApi and then nwsf through delete, and the field initializer allocates nwsf with new4. I'll rename to Allocate and a single Free, dropping deleteArray, rather than keep deleteArray as an alias. An alias would preserve the false distinction.

Behaviour has to stay identical. That means zero-fill on allocation, a no-op free for null, and the same ordering where ReleaseIntfcTrace runs before freeing the trace. Every caller across the wrapper, including StringToFixedLengthStringAnsi and the trace constructors' catch blocks, must switch to the new names. The remaining files still need a sweep for leftover calls. Tests should pin that Allocate zero-fills, that Free tolerates null, and that Dispose is idempotent.